Sorting lines gives inconsistent order: a comparison can read the other line's length before it has ever been computed. Separately, the line built from points a and b lands in the wrong place, offset the wrong way and by the wrong amount. Both should be correct.

In CompareTo, the current line lazily calls CalcLen when its own len is negative, but nothing does the same for other. The comparison presumably goes on to use both lengths after the userLine checks. So when other has not been measured yet, its len is still the negative sentinel and the result depends on which side happened to be measured first. That breaks the consistency a sort needs. The fix mirrors the existing guard: if other.len is negative, call other.CalcLen(). I keep the lazy computation rather than computing len eagerly in the constructor, because the code already treats len < 0 as "not computed yet".

In the method that builds a new Line from a and b, the endpoints are currently a plus adx and ady scaled by a_dist/2, and likewise for b. Scaling by the distance probably double-counts length, since adx and ady likely already carry magnitude, and the sign pushes the points the wrong way. I will place the endpoints at a minus half of (adx, ady) and b minus half of (bdx, bdy). I need to check that a_dist and b_dist are still used elsewhere, or drop them. Tests should sort a mix of measured and unmeasured lines and get a stable order. They should also check the built line's endpoint coordinates for a simple case.